The menu hover sound is tied to an entry's transparency rather than to the cursor actually arriving on it. Anything else that changes that transparency can wrongly trigger or suppress the sound. It should play exactly once each time the cursor moves onto a different menu entry.

The hover loop in Game_Menu runs only while the mouse button is not pressed. It sets each PezziMenu entry's Trasp to 245 when the cursor is inside it and 170 otherwise. It plays HoverMenu when the cursor is inside an entry whose Trasp is not already 245. That makes a visual value carry hover state. If other code sets Trasp differently, probably during the pressed state or on initialisation, the sound replays when nothing moved, or stays silent on a real entry.

I'd rather keep a field, sopra, holding the entry that was under the cursor last time. Each pass I save it as prima, clear it, set it to whichever entry contains the cursor, and play the sound only when that entry differs from prima. The rendering values stay as they are. Leaving a hole between entries clears sopra, so returning plays the sound again. When MenuX is rebuilt with new objects, the first entry under the cursor probably sounds once. With overlapping entries, the last match wins. A test should check the sound plays once on entering, not again while hovering, not after press and release on the same entry, and again after leaving and re-entering.